The pairing and mapping code for check constraints is still typed against the old `CheckConstraint` entity class, while the rest of the SQL Server model has moved to the current entity classes. As a result, the mapping no longer lines up with the pair and script code. The check-constraint mapping needs to be brought onto the current model so schema comparison of check constraints builds and works again.

`CheckConstraintMapping` derives from `SqlEntityMapping<CheckConstraintPair, CheckConstraint>`. Its `CreatePair` override takes two `CheckConstraint` arguments and passes them to the `CheckConstraintPair` constructor. `CheckConstraintPair` and `CheckConstraintScript` are moving to `CheckConstraintEntity`. Once they do, the constructor call here stops matching, and so does the element type the base mapping hands to `CreatePair`. The same retyping is going on across the other mappings: statistics, triggers, types, unique keys, functions and extended properties.

The fix is to change the generic argument and the `CreatePair` signature to `CheckConstraintEntity`. I'm not adding casts or an adapter, because the base class would still yield the old type. The constructor and the `parent` assignment stay as they are. I should still check that `TablePair` now exposes its check constraints as `CheckConstraintEntity`. A test should pair a source and target check constraint, confirm the result is a `CheckConstraintPair` carrying both entities, and confirm it still builds its extended-property mapping.